When prescriptions are mapped, drug names resolved through the auto-complete lookup never get their product code. Only one other work type's entries are put in the name-to-code map. Auto-complete results should fill the map so these drug names resolve to codes instead of staying unresolved.

In RaltavelPrescriptionsMapper, the loop over latestByName builds drugNameMap from OrigName to ProductCode. It only accepts entries whose WorkType is MissingCodeWorkType.ToPharmCode and whose ProductCode is non-empty. Entries written by the auto-complete paths, GetAutoCompliteDrugIfNull and GetAutoCompliteDrug, are skipped, so their names never get a code. I change the condition to accept those two work types in place of ToPharmCode. I keep the non-empty ProductCode guard and update the comment to say "these work types". I probably should not keep ToPharmCode as a third allowed type. If it stayed, a latest ToPharmCode entry would still fill the map alongside the auto-complete ones, and that is not the source wanted here.

I still need to check that nothing else relies on ToPharmCode entries appearing in drugNameMap. I should also confirm how latestByName picks the latest entry per name. If the latest entry for a name has some other work type, that name stays unresolved, which is the intended behaviour. Tests should cover four cases. Each auto-complete type with a code is mapped. An auto-complete entry with an empty code is skipped. A ToPharmCode entry is no longer mapped. Any other work type leaves its name unresolved.